A Transaction wrapper holds a native transaction, but callers have no way to build one around a native object. They also cannot read anything off it. The class should take the native transaction when constructed and expose its text source id and name, start and end times, and lines. Transaction results then become usable.

Today the class stores a protected readonly m_pNativeTransaction field. I see no constructor here that sets it, and there is no member that reads from it, so the wrapper carries the native object but exposes nothing. I'll add a public constructor that takes an Owl.rt and assigns it to the field. I'll also add virtual read-only properties that pass straight through to the native object: TextSourceId, TextSourceName, TransactionStart (from Start), TransactionEnd (from End) and Lines. I'm keeping them virtual to match the style in the other wrappers, such as Alarm and DataStore, so subclasses or test doubles can override them.

Lines hands back the native list itself, not a copy. That is simple, but callers could change it. I still need to check that the native Lines really is a List of ITransactionLine. The constructor doesn't guard against null. A test should build a Transaction around a native transaction and check that each property returns the matching native value.